When the town's only builder is already busy and the player asks a second building to upgrade, nothing useful happens. The game should instead tell the player that no builder is free and offer to buy one for gems. If the player has no gems and the store purchase goes unpaid, nothing should be granted and the building should carry on producing. The starting town also needs a second rice field so this case can be reached.

In BuildingController, OnUpgrade only calls Facade.TryInteract with Trigger.upgrade when CanUpgrade holds. That guard probably also folds in builder availability, so with the single builder taken the tap silently stops in the controller. The facade never gets the chance to answer "no free builder", and the constructor alert never opens. I'll check on InUpgradeState instead. It asks only whether the building is in a state that offers an upgrade, and it leaves the builder question to the interaction, whose result HandleTryUpgradeResult already handles. I won't add a separate builder check in the controller, because that would duplicate rules the facade owns. To reach this case, the initial town gains a second rice field, item 18. That changes the existing counts: InitialItemSettings grid items go to 15, the children under ItemsRoot go to 18, and the synced grid items go to 18, and those tests need updating.

The new economy test plays to the town and upgrades the first rice field, so the builders label drops from 1/1 to 0/1. It then taps item 18's MainCollider and btnAction, confirms the ConstructorAlert with btnOk, and reaches the gems popup. There it taps the first gems pack, and the store answers unpaid. The test should pin down that the GetMoreDiamonds popup closes, credits stay "0", builders stay 0/1, and item 18 is still Producing.